A fat/thin body-shape value set on an avatar part before that part has its skin mesh is silently lost. When the mesh arrives later, the part reports the old value and the mesh keeps its default shape. The value should be kept and applied once the mesh arrives, so load order no longer decides the body shape.

In the D-map part's Value setter, the method returns early when `_mesh` is not set, and `_value` is only assigned after that check. So any value set before SetMesh is thrown away: the getter still gives the old value, and nothing has been recorded for SetMesh to apply. The fix is to store `_value` first and keep the early return only for the vertex work. I prefer this to making callers wait for the mesh or queue the value elsewhere, because the part already owns `_value`. I still need to confirm that SetMesh actually runs the same delta calculation with the stored `_value`, and that it does not reset it.

The test should build the part through reflection, since the type is reached by name, using MinValue 1 and MaxValue 1. It sets Value to 1 first, then calls SetMesh with a three-vertex mesh and forward offsets. It should check that Value still reads 1 and that the first vertex's z is 0.5 to three places. Per the existing delta comment, Value 1 gives a delta_max of half of MaxValue.